The combo box that holds a player's shirt number sits under the "Number" label, yet in code it is named as if it were a position field, and it is misspelled besides. Anyone reading the player editor or its tests is misled about what the box holds. The control should carry a name that says it is the shirt number.

Today the editor fills cmbPOSPositon from column 3 of the current row in dgridPlayers when a player is selected. On save it converts the box's text with Convert.ToInt32 and passes it to changeNumberxPlayerID for the selected team. That call is skipped when cmbTeams points at the free-player slot (General.TOTAL_TEAMS). So the box is plainly the player's number, and the name is both wrong and misspelled. The save comment repeats the mistake by calling it "the position box". I am renaming the control to cmbPOSNumber and fixing that comment. Behaviour should not change: a non-numeric entry still throws and aborts the whole save.

The field declaration and its Put call in the designer also have to change, including the string name passed to Put. The UI tests look controls up by that string, so they need updating too. Those tests should still check three things: the loaded number ("11"), a changed number ("77") that is written to the file, and that "x" and "300" both give the not-saved error and leave the file unchanged.